Loading a floor by tower name does not work in endless mode. When the current level type is Endless, a call such as LoadLevelByIndex(towerName, floorIndex) only looks through the regular districts' towers, so endless towers are never found and the load fails. In endless play, loading a floor by name should resolve against the endless district's towers, and normal play should behave as it does today. Without this, endless runs cannot be started or restarted by tower name.

Right now FindTowerByName walks only Current.gameParams.Districts and returns a bool, with the district and tower index as out parameters. IsLoadLevelByIndexPossible then calls FindTowerParameters(d, t) to get the floor count. LoadLevelByIndex passes the level type as endless to LoadLevel when CurrentLevelType is Endless, but the name lookup never looks at game.EndlessDistrict. So an endless tower name is never matched, and it falls through to false.

I'll make the search list depend on the level type. In endless mode it is a one-element array holding game.EndlessDistrict, and otherwise it is game.Districts. If gameParams is null, it is an empty array. The indices then count into that list, so in endless mode the district index is 0 and LoadLevel gets the index of the tower within the endless district. Whether LoadLevel reads endless indices that way still needs a look. I also have to stop calling FindTowerParameters(d, t) afterwards, because it probably indexes the regular districts and would return the wrong tower. For that reason the function returns the TowerParameters it found, or null, and the callers test for null. The endless district entry itself may be null, so I guard that before reading TowerWithinDistrict. Missing names still set both indices to -1.

A test should start from the boot objects in endless mode and load the endless tower's first floor by name, then check that the run starts. It should also check that an out-of-range floor index is refused. A regular tower name should still load in normal mode. In endless mode a regular-only tower name should now be refused.